On the endorser settings admin page, the area checkbox does not survive a search. After a search the saved filters are restored, but the area option comes back in its default state. The wanted result is that its checked state is remembered with the other criteria, so returning users see the filter they actually chose.

Today the search handler writes star, end and city into searchDic and stores the dictionary in Session under pageCode. On load, those values are read back into txtStar, txtEnd and selCity before BindData runs. isCheckArea is never written to or read from the dictionary, so its state is not carried through the session like the others. Whether BindData itself reads the checkbox still needs a look. I will store it as "1" or "0" under an "area" key, next to the city value, and on restore set Checked from that key.

The edge case is a session dictionary saved before this key existed. Indexing a missing key on a Dictionary would throw, so the restore side checks ContainsKey first and otherwise leaves the checkbox as it is. A test should cover three cases. A search with the box checked, followed by a reload, shows it checked. A search with it unchecked restores it unchecked. A session without the key loads without error.